The Bradesco and Cresol bank setup checks the communication type by turning `tabBancos.TipoComunicacao` into an integer and comparing it with the magic number 2. It is hard to see that 2 means API. This code should state its intent by testing for the API communication type directly, and its behaviour must not change.

Right now two places decide behaviour from `ConversorHelper.Int((object)tabBancos.TipoComunicacao) == 2`. In the Bradesco block, a true result forces `Layout = "API"` whatever BradescoLayout or the generic layout says. In the Cresol block, the layout stays "240" and only `PadraoJuros` changes: it becomes 2 for API and `CodigoJuros` otherwise. The comments say "converts to 2", which records what the code does but not why. I plan to compare the property directly with `TipoComunicacao.API`. That assumes the property is already typed as that enum and that `API` has the underlying value 2. I still need to check the enum definition. If `API` is not 2, or the property is nullable or stored as something else, behaviour would quietly change.

I'd rather use the direct comparison than leave the boxing conversion in place and only add a named constant. The conversion exists just to compare with a literal. I'll update both comments to say "is API" as well. A test should set the property to API and to some other value for each bank. For Bradesco it should check that Layout is "API" or not. For Cresol it should check that Layout stays "240" and that PadraoJuros is 2 or CodigoJuros.